Every form repeats the same handful of steps to run a parameterised query: point a shared command at the connection, set its text, clear its parameters and add each one. This should become a single call that takes the query and its values, so forms stop duplicating it.

Right now frmTotalCollection keeps its own OleDbCommand field. Its Sum method sets that field's connection to dbclass.OleDbCon, assigns the query text, clears the parameters and adds the chosen date, then passes the command to an OleDbDataAdapter. Other forms copy the same sequence, and a few also keep a dbclass instance beside the command. I want the forms to hand dbclass the query text and the positional values and get back a ready command. In Sum that means the form keeps a dbclass field instead of the command, and the adapter takes db.Command(qrystr, dateCollection.Value.Date).

The parameters are positional "?" placeholders, so the names given to AddWithValue never mattered. What counts is that values arrive in placeholder order. A query that uses the date twice, like the union in FrmTotCollDetails, must pass the value twice. Sum keeps its rule that an empty first cell counts as zero. A test should check that a day with no rows gives 0 and that a day with rows gives their total.